After continuing a saved game, the minimap's key counter does not show how many keys the player holds. The teleport map also seems to list teleporters more than once, so moving left from the stronghold's teleporter does not wrap round to the last map as it should. Both should be right straight after loading.

When a save is continued, GameController rebuilds the HUD by calling UpdateMinimap on the scene's MapSettings and then Minimap.Show, but nothing refreshes the key count. KeyAmount keeps whatever it held before the load until some later event updates it. The simplest fix is to call Minimap.UpdateKeys right after Show in that same load path, next to the other refreshes done on load. That is more explicit than hoping an inventory change triggers it. The teleport map problem is probably that loading adds known teleporters to the list again. I still need to check where that list is filled on load and make sure each teleporter appears only once.

The test starts a game, gives the player two StrongholdKeys, saves and continues. It asserts that KeyAmount reads "2". It then walks to the stronghold teleporter, presses left once and confirms. If the list had duplicates, one step left would not reach MountainPath_North1, so the expected scene name pins down both the wrap-around and the missing duplicates.